The Host command handler resolves the target method twice: once while searching the scene's behaviours for one that answers to the command word, and again after the match is found. It should look the method up once, keep it, and behave exactly as it does now.

Right now Command takes every MonoBehaviour on Player.Objects and returns the first one for which Method(b, words[0]) is not null. Then, inside the try block, it calls Method(behaviour, words[0]) again to get the MethodInfo it will invoke. The second call repeats work that has already been done. It also means the reflection lookup runs in two places, and if the two ever diverged the code would fail in a confusing way.

I'll project each behaviour into a pair of the behaviour and its method, take the first pair whose method is not null, and deconstruct that into behaviour and method. When nothing matches, FirstOrDefault returns a default tuple with both parts null, so the existing behaviour == null check still prints "Nothing in this scene answers to …". The later steps are unchanged: working out the argument list, mapping the field through ButtonOf or StoryButtons, and reading the button field. A test should check that a known command still invokes the right behaviour and that an unknown word still produces the "Nothing in this scene" message.